The ObjectDB recipe-copying test builds its own inactive GameObject by hand, while every other ObjectDB and ZNetScene check in this test uses the shared wake helper. It should use the same setup path, so all component construction stays consistent and changes to that helper apply here too.

Right now the end of the test creates a GameObject named "ObjectDB", deactivates it, adds an ObjectDB, fills m_items from Program.ItemNames, calls CopyOtherDB with a fresh "Other" ObjectDB, and asserts that the only recipe is "Dragoon Saddle". That repeats what Program.Wake already does: create the component, let a callback prepare it, then wake it. The line just above already uses Wake this way for the "Tar" case. Keeping a hand-built copy means this check can drift from how other components are built, probably including any setup or cleanup the helper handles.

So I move the item setup, the CopyOtherDB call and the single-recipe assertion into a Wake<ObjectDB> callback. I keep the assertion inside the callback so it checks the state straight after CopyOtherDB, which matches what the old code checked. The test still has to confirm that copying from an empty database leaves exactly one recipe, named "Dragoon Saddle". I should check that Wake invokes the callback in the state this assertion expects.